In the NotifPossibleRecall document model, the applicant information property and its backing field name their type through the long, fully qualified path into the ProcessingCommonAggregateTypes namespace. The type should instead be named as ApplicantInfomationType_52, resolved from the document's own namespace, as other document models already do. The XML shape, meaning element name, namespace and order for 5.24.0 through 5.26.0, must stay exactly as it is.

Today `ApplicantInfomation` and `m_ApplicantInfomation` are typed as urn.alnonex.Information.ProcessingDocuments.ProcessingCommonAggregateTypes.ApplicantInfomationType_52. The rest of the model is moving to short, local type names. StaticForm already refers to CountryInfoType_56 without a prefix, and a join-style file now gives the DecisionCustomExpertise namespace its own named types that derive from the generated ones. I want NotifPossibleRecall to follow the same convention, so I switch both declarations to plain ApplicantInfomationType_52. I leave the three AlbPropertyAttribute entries alone: element name "ApplicantInfomation", prefix "npr", namespace 5.24.0, order 5. The change should be a naming change only, not a schema change.

The unqualified name has to resolve to exactly one type. Either a name with that identifier gets declared in urn.alnonex.Information.ProcessingDocuments.NotifPossibleRecall, probably as a subclass carrying an XmlType namespace like the other join entries, or a using brings in the common one. I still need to check which, and make sure nothing ambiguous comes in. If it is a subclass, callers that assign a base ApplicantInfomationType_52 instance will no longer compile, so I need to look at them. XmlSerializer must also not clash over same-named types from different namespaces. A test should build the serializer for this document and round-trip it under 5.24.0, 5.25.0 and 5.26.0. It should confirm that the ApplicantInfomation element still appears at position 5 with the same content.